In the one-shot LPS22HH conversion paths for both I2C and I3C, the result of the send/receive call is stored in a variable named `nope`. That name says nothing about what the value is. The variable should get a descriptive name so the failure check reads clearly, with no change in behaviour.

In both the I2C and I3C one-shot LPS22HH conversion routines, the return value of SendReceiveDataSync goes into a `var` named `nope`. The only later use is the check `nope < 0`, which returns false. Judging by that check, the value is probably the length of the answer buffer, with a negative value meaning failure. The name hides this, and `var` hides the fact that it is an int. The other code being tidied here has the same kind of unclear name, such as `briveria_Offset`.

I'm renaming it to `answBufLen_1` and declaring it `int`. The `_1` suffix probably matches an existing naming pattern in this file, which still needs a check. The call, the SetState calls around it and the `< 0` check stay exactly as they are. The two methods are separate, so the same name can be used in both without a clash. This is a rename only, so a test just needs to confirm that a negative return still makes the method return false, on both paths.